In the unified explorer, commands run from the context menu or by keyboard shortcut are identified by the routed command's displayed text. That text is localized, so on non-English builds these commands don't match the ids the menu items use and silently do nothing. They should work the same in every UI language. Open and Delete in particular should map to the menu's OpenProject and Remove actions.

Click works out a command string from one of three senders. A MenuItem gives its Tag. A ContextMenu, or the ExplorerUserControl handling a keyboard shortcut, gives the RoutedUICommand's Text. The rest of the method then dispatches on that string and does nothing if it is empty. Text is the display label, and WPF probably localizes it for built-in commands such as ApplicationCommands.Open and Delete. So the string only matches the menu tags when the UI is English, and even then "Open" and "Delete" aren't the tags the menu items carry, which are OpenProject and Remove.

I'll use the command's Name instead, which doesn't depend on culture. A small static helper will translate Open to OpenProject and Delete to Remove and pass every other name through unchanged. Both routed paths will call it, so they stay consistent. The helper has to tolerate a null command and return null, which the existing IsNullOrEmpty check already handles. I also need to check that every custom RoutedUICommand the explorer defines has a Name equal to its menu tag, since those names haven't been relied on before. A test should run Open and Delete through the ContextMenu and shortcut paths and confirm that OpenProject and Remove are dispatched under a non-English UI culture.